The test methods in RunTests carry prefixes such as J2_, J3_ and J4_ that tag them with a job number. Those numbers mean nothing to someone reading the suite. The names should read as plain descriptions of the behaviour each test checks.

RunTests names its xUnit facts with a job tag ahead of a readable phrase: J2_HoldingPlayCountsDownThenRuns, J3_TheBallFollowsTheFingerAndGlidesBack, J3_AFullLifeBarIsTimeUp and J4_OrbsLivesAndObstaclesAreHit. The other test classes do the same. LaunchTests uses J1, ScreenTests uses J5 through J8 and J12, and StoreTests uses J9 through J11. ActionTests has a comment saying the rules are what "the jobs" rest on. The tags group the tests by an outside list of jobs, but the descriptive part of each name already says what the test covers. I'll drop the prefix and keep the rest of each name as it is.

I could rename tests into new wording or regroup them, but stripping the prefix keeps every name recognisable and leaves no behaviour touched. The test bodies stay the same. The renames should go in every suite in the same pass, and the ActionTests comment should change to "the game" so nothing still points at jobs. xUnit finds facts by attribute, so renaming is probably harmless. Any filter or CI config that selects tests by the old J-names still needs a look. No new test is needed.